In SoundManager, PlaySound and the method that stops FX by name each copy their incoming name parameter into a local _strClipName. The copy does nothing, since it is just the same string under another name. Remove this noise so the methods are easier to read. Playing and stopping sounds must behave exactly as before.

PlaySound assigns _strSoundName to a local _strClipName and then passes that local to PlayBGM, PlayFXLoop or PlayFXOnce depending on _eType and _bLoopFX. The stop routine does the same thing with _strName. It picks m_listLoopFXAudios or m_listOnceFXAudios based on _bIsLoopSound, then compares each non-null clip's name to the copy. The copy is never changed or transformed. It is probably left over from a time when the name was mapped to a clip name before lookup, and now it only suggests a difference that does not exist.

I'll use the parameters directly and drop the locals. Strings are immutable and nothing reassigns the local, so behaviour is identical. That includes the invalid-type Debug.Log branch, the skipping of null clips, and stopping every source whose clip name matches rather than only the first. I won't rename the parameters, because that would widen the change for no gain. A test, if any, would only confirm that PlaySound still routes to the right player and that stopping by name still stops every matching source.